The SmartXLS `deleteRange` calls that trim the preview header block and the "번호" column pass bare numbers (3 and 1) as the shift mode. These numbers say nothing about which way cells move. The calls should state the shift direction by name so readers and maintainers can check the behaviour without looking it up.

Today there are two trims. When A1 is blank after trimming, the code calls `wb.deleteRange(0, 0, 4, 19+7, 3)` to drop the leading rows 0 to 4 across columns 0 to 26. When A1 reads "번호", it calls `wb.deleteRange(0, 0, lastRow, 0, 1)` to drop column 0 over every row. The last argument is the SmartXLS shift mode, but as a bare 3 or 1 its meaning lives only in a comment on the 3, and that comment only says "shift mode". I'll use the library's named values instead: `WorkBook.ShiftRows` for the row block and `WorkBook.ShiftHorizontal` for the column. I'll also reword the comment to say the rows below move up. Keeping the literals and writing a longer comment would not tie the number to its meaning.

I'm assuming ShiftRows equals 3 and ShiftHorizontal equals 1; that still needs checking against the SmartXLS version in use. If they don't match, the trimmed sheets will come out wrong. The same literals show up in the other parse routines and should be replaced in the same way so every call reads alike. A test should run both layouts: a blank-A1 preview file and a "번호" file. It should then confirm the saved "_co.xls" output is unchanged, with data starting at row 0 in the first case and the first data column at column 0 in the second.